After a scene reload, pressing Interact still reaches the destroyed GameInput, because its input actions stay enabled and subscribed. Interact should be handled only by the GameInput that currently exists. Otherwise stale handlers fire alongside the new object's handlers after every restart.

Right now Awake creates a PlayerInputActions, enables the Player map, and subscribes Interact_performed to Interact.performed. Nothing ever unsubscribes or disables the actions. So when the scene reloads and the GameInput is destroyed, its action instance stays live. It keeps invoking Interact_performed on the dead component, which probably still raises OnInteractAction to old listeners. The comment in Awake even states that the handler fires for the object's lifetime, which is exactly the problem.

I'll add OnDestroy to mirror Awake: unsubscribe Interact_performed and disable the Player map. This puts the cleanup at the same Awake/OnDestroy lifetime boundary instead of using OnEnable/OnDisable. PlayerInputActions.Player has no Disable yet, so I add one that disables Interact and Move. Move probably has the same leak, so disabling it also stops stale movement reads. I'll update the Awake comment to match. The test should reload via Restart, subscribe to the new GameInput's event, press E, and check that only the new handler adds to the count (11 total, not more).